The DES encrypt and decrypt helpers in the remote client are cluttered with leftovers. Each one copies its byte array input into a redundant local before writing it to the crypto stream. The decrypt helper also creates a UTF8 encoder that it never uses. I want these helpers tidied so they read plainly, with no change to the bytes they produce or return.

Right now both helpers assign the `input` parameter to a local `inputByteArray`. They then pass that local to `cStream.Write` together with its length. The local is only an alias for the same array, so writing `input` directly gives the same call on the same buffer, offset 0 and full length. In the decrypt path, a `UTF8Encoding` is built just before `return mStream.ToArray()` and nothing reads it. It was probably there once for turning the result into a string, but the method now returns raw bytes. I'm deleting both leftovers rather than renaming or reusing them, because neither one adds meaning. The key setup from `decryptKey.Substring(0,8)`, the IV table, the `CreateEncryptor` and `CreateDecryptor` calls and `FlushFinalBlock` all stay as they are.

An empty input array gives a zero-length write either way. A null input fails on `input.Length` just as it failed on `inputByteArray.Length` before. No callers are affected, because the signatures are unchanged. A useful test is a round trip: encrypt a known byte array with a fixed key, check the ciphertext matches bytes captured from the current build, then decrypt it and get the original input back.